The wrist menu's tests lag behind what the menu offers. Nothing checks that "Flap flight" under Player lifts you when you sweep your arms down, or that "Void shooter" under Combat fires a Void Energy Ball on the trigger. The settings check only covers the Blue theme, not the Graffiti theme or "Show fingertip dots". In an online session, nothing shows that a punch fling landing more than one and a half metres from you is ignored. Each of these should be pinned by a test so that a regression shows up before release.

The menu tests drive the game through a script. They open the menu and touch buttons by their labels, then move hands and sticks, wait some frames and print state or the screen. They then read numbers and text out of the output. The existing jump test and the punch fling tests follow this pattern. New features need the same kind of check, in their own words.

For flap flight I turn the feature on and raise both hands to y 0.5, one each side, then wait. Next I sweep both hands down to y -0.2 and wait again. I then assert that the pelvis sits above 1.5. This pins the lift itself rather than any count. Hands that only rise and never come down should not lift you, but this test only checks the down stroke. A separate check for the opposite case could come later.

For the void shooter I turn it on under Combat and pull the left trigger fully. After 20 frames I expect the state to list exactly one spawned Void Energy Ball. Its velocity x component should be below -5. The count guards against a shot spawning more than once per pull. The velocity check confirms the ball is actually launched and not merely spawned.

The theme persistence test currently picks Blue and looks for "Theme = 1" in MelonPreferences.cfg. I move it to Graffiti, which should be stored as "Theme = 6" and show as "[Graffiti]" after a restart. In the same first run I also switch off fingertip dots. I then assert that no "primitives Sphere" appears in the state and that the screen reads "Theme: Graffiti". I also assert that no "[WARNING]" line is logged. A newer theme is probably more likely to lean on assets or lookups that can fail with a warning, so that assertion is worth its place. Folding this into the restart test keeps one run directory and checks the save and the visible result together.

The online test runs as a Fusion host. The player first flies backwards: I hold the left stick at 0 -1 for 15 frames and then release it. The pelvis z should end below -0.8. Then I turn on punch fling, rest the right hand at z 1.6 and jab out to z 2.2. The fling should not move the player, so the pelvis velocity must read 0.00 on every axis. The Online page should still count the message: "Got: punch/ping 1 (hit me 0)". Counting it but not applying it tells me the message arrived and was rejected by the distance rule, and was not simply lost. The exact way the 1.5 m limit is measured still needs a look in the receiving code. The limit itself should come straight from the rule.

All the numbers here are thresholds, not exact values: above 1.5 m of height, below -5 for velocity, below -0.8 for position. This leaves room for small changes in physics tuning while still failing if the feature stops working.